The headless host's startup canvas has a game-mode selection node with no buttons, so the level editor can only be reached by calling the startup's editor-mode handler from code. Players and tests need a real on-screen choice between the game and the Match3 editor.

The host currently builds the canvas, wires the loading script and adds a `GameStartup` whose `GameModeSelection` is an empty node made with `Node(..., false)`. That flag probably leaves it inactive. With no buttons under it, nothing a pointer can click leads to `OnClickMatch3EditorMode`, which is why the editor test has to find the `GameStartup` and invoke the handler directly. That skips the actual UI path.

I will keep the `GameStartup` in a local, create the selection node without the false flag so it likely starts active, and add two buttons through the existing `Btn` helper: "Game" wired to `OnClickGameMode` and "Editor" (labelled "Match3 Editor") wired to `OnClickMatch3EditorMode`. The child names matter because the test will click `Canvas/GameModeSelection/Editor` through `PointerInput` and expect `EditorMainWindow.Inst` to appear. I still need to check whether the node showing up earlier conflicts with the loading UI or with the normal game start.